Back (Escape) handling on the menus needs pinning down. A second Escape should dismiss the quit dialog and return the start screen to normal, so a third brings the dialog back. Escape on the collection or the chapter-clear screen should close only that screen, with no quit dialog and nothing logged.

The Escape tests in SettingsTests rely on two private helpers. BootWithoutDaily stores today's year, month and day in PlayerPrefs before Boot so no daily-reward pop-up can take the key. PressEscape presses Escape, steps once and runs a second. ProgressTests now needs both for its collection and chapter-clear checks. I will move them into GameTest as protected statics rather than copy them. ProgressTests' own OpenLevel and the collection test will boot through BootWithoutDaily, because a daily pop-up on the start screen would probably catch the first Escape and spoil the assertions.

On the game side, StartUIManager.Hide calls QuitUIManager.Instance.Show(true). The flag's meaning still needs a look, but passing false looks like what lets a second Escape close the dialog and return the mode to "Show". The tests should pin three things. The quit dialog toggles while the start screen stays active. Escape on the collection leaves mode "Show" with no quit dialog. Escape destroys only the chapter clear, leaves ChapterUIPanel up and logs nothing new.